The main menu script stores the hover rectangles for the mode and view buttons under names spelled "Samll" rather than "Small": SamllGameMode, SamllSimulationMode, SamllSingleview and SamllDoubleview. Their neighbours, such as SmallNightMode, are spelled correctly, so the file is inconsistent and harder to search and read. The misspelled fields should be renamed to the correct spelling everywhere in the script. The menu must look and behave exactly as it does now: same positions, same sizes, same hover enlargement.

In Start, the mainmenu script builds pairs of rectangles for each menu tile. One is a small resting rectangle and the other is a slightly larger "Big" rectangle offset by Screen.width * 0.005f. Later in the GUI code, each tile's drawing rect (mode1Rect, mode2Rect, Single, Double) is set to the small rect. It is swapped for the big one when Event.current.mousePosition falls inside the small rect. The day/night tiles follow the same pattern with SmallNightMode and BigNightMode. The game/simulation and single/double view tiles use fields named SamllGameMode, SamllSimulationMode, SamllSingleview and SamllDoubleview.

Nothing is broken at runtime. The problem is only the misspelling. A search for "Small" misses four of the rects, and a reader comparing the night-mode block with the game-mode block may wonder whether the names mean something different. I want every small-state rect in the file to share the Small prefix.

The fields are private Rect members declared on the four lines near the other Texture fields. So the rename stays inside this class. I update the declarations, the four assignments in Start, and the four hover checks with their assignments in the GUI method. Because the fields are private, Unity will not serialize them, and no inspector values or other scripts can depend on the old names. I still plan a quick project-wide search for "Samll" to confirm nothing else refers to them. If another script somehow uses a similar public name, that would be a separate change. I also considered a bigger cleanup, such as collapsing the small/big pairs into one helper that inflates a rect on hover. That would remove a lot of repetition, but it would change structure and risk altering the exact pixel offsets. This task is only about naming, so I keep it a pure rename.

I need to watch for partial renames. If a declaration changes but one use still says Samll, the compiler will catch it, which makes the change low risk. A subtler mistake would be swapping names between tiles while editing, for example assigning the simulation rect to mode1Rect. I will keep each rename one-for-one, so the pairings stay the same: game mode with mode1Rect, simulation with mode2Rect, single view with Single, double view with Double. The coordinates are untouched. The game and double-view tiles stay at 0.21 of screen width and the simulation and single-view tiles stay at 0.56.

I also notice the view tiles are laid out with double view on the left and single view on the right. That looks intentional, and I leave it alone. The field named Single also shadows the System.Single type name. That is odd, but it is outside this rename's scope.

For verification, a compile is the main check, since a missed reference fails the build. Beyond that, a manual play check is enough. Hovering each of the four tiles should still enlarge it by the same amount, and moving the cursor away should shrink it back. If any automated GUI test exists, it should confirm that each tile's drawn rect equals its small rect when the cursor is outside and its big rect when the cursor is inside, same as today.